The folder-pane view model's file properties dialog should be the same one the earlier 2.30 pane shows, so both versions look alike and one dialog is kept up. Its imports also carry namespaces it no longer needs, and these clutter the file.

The view model imports CloudStoragePicker.V240.WPFUI.Command next to Commands.FilePane, and also CloudStoragePicker.ExceptionHandler. The 2.40 pane is being reorganised around its own Commands.FilePane namespace, and the new context-menu view model gets its file properties dialog through an alias to CloudStoragePicker.V230.WPFUI.Controls.FilePropertiesMessageBox. I want this file to use that same alias. With it, a plain FilePropertiesMessageBox reference here means the V230 control. That avoids any clash with a type of the same name that the V240 Controls namespace, which is also imported, might hold.

I drop the two usings I believe are no longer needed. I still have to check that nothing left in the file uses types from Command or ExceptionHandler, and the build will show whether I am right. Behaviour should not change apart from which dialog class is created. A check should confirm that the properties dialog still opens for a chosen entry and shows the right details.